When no requests are queued, the background communication loop keeps spinning with no pause between passes, burning a CPU core while the device sits idle. It should rest briefly when there is nothing to send, and keep full speed whenever requests are waiting.

Each pass of the `while (!_shouldStop)` loop tries to pick a `commRequest`, first from the user list and then from the common list, where `common_request_count` walks the list and wraps to 0. The existing comment says plainly that there is no delay between passes, because the Modbus round trip sets the pace. That holds only when a request actually goes out. With both lists empty there is no round trip, so the loop spins flat out. The code after the selection block probably also does nothing useful with a null request, since it goes on to build a response.

I want a null check straight after selection that sleeps 100 ms and continues. A wait handle signalled by the add methods would wake up sooner, but it would touch other code for little gain. The cost of the sleep is up to 100 ms of extra latency for the first request after an idle spell, and a stop may take that long to be noticed. Busy passes stay unthrottled. A test should check that an idle loop does not spin, that a request added while idle gets sent, and that `_shouldStop` still ends the thread. I also need to update the pacing comment.